Saving a paper or a question to XML does not work. Both `Paper` and `Questions` mark several string properties (`Data`/`Answer`, and `Question`/`Answer`/`Detial`/`BriefSummary`) as the element's text, and the XML serializer cannot handle that. Each of these fields should be saved and loaded as its own piece of XML, so a paper with its HTML content, page size and question ids survives a save-and-reload.

Today `Data` and `Answer` on `Paper` both carry `[XmlText]`, and so do the four text properties on `Questions`. The doc comment even says they are "meant as element text". But an element has only one text node. `XmlSerializer` does not accept a type with more than one `XmlText` member, so building a serializer for either model probably fails outright. Even if it did not, the values would run together with no way to split them on load. The fix is to mark each of these properties `[XmlElement]`, so each gets its own child element, and to update the comment. I could keep `XmlText` on one property and make the others attributes. But these hold HTML fragments like "<p>题目</p>", and those read better and escape more cleanly as element content than as attribute values. Separate elements also treat all the fields the same way.

The demo program should do a full serialize/deserialize of a paper with `Data` and `Answer` filled in. A test should round-trip both types through `XmlSerializer`. For `Paper` it should check that the HTML in `Data` and `Answer` comes back unchanged, that `Ids` is "3,7" after `SetIds`, that `QuestionIds` reads back as 3 and 7, and that a non-default `PageSize.B5` is kept. For `Questions` it should check all four strings and that `Score` comes back as 0, which means it is not saved. I should still confirm how `Score` is excluded from XML.